When a file-info request comes in without a file path, the workspace file-info call throws from the path combination step instead of answering. Instead it should fall back to the workspace root, so a missing path gets a normal response rather than an internal error.

Right now the method gets the WorkspaceInfo for wkName, builds a FileInfoCmdImpl asking for Base and Status, and then calls Path.Combine(wkInfo.ClientPath, filePath). If filePath is null, Path.Combine throws an ArgumentNullException before the command runs. I can treat a null filePath as an empty relative path, which resolves to the workspace's ClientPath. That is a one-line fix, and the existing Path.GetFullPath normalisation and the single-element paths list stay as they are. An empty string already gives the root, so null and empty end up the same.

I could reject a null path up front with an explicit error. But the related listing code elsewhere is also being made to tolerate missing values rather than fail, so falling back fits better. A test should call this with a null filePath and with an empty one and check that both resolve to the workspace root without throwing. Whether the command's result for a directory is sensible still needs a look.